Each entity creates its own death spawn pool, and that pool stays behind after the entity is destroyed. Pools pile up over a session, holding objects nobody will use again. A destroyed entity's death pool should go away with it, and a test should confirm that.

During teardown, Entity currently removes itself from the PauseStack and clears Gameplay.Instance.EnemyTarget if it points at this entity. It never touches its own death spawn pool, whose name starts with Entity.DEATH_SPAWN_POOL_PREFIX, so that SpawnPool stays registered in PoolManager after the entity is gone. I'll destroy the pool by name through PoolManager.Pools.Destroy in that teardown path, guarded by a null check on spawnPool. Pool names are unique per entity, so this removes only this entity's pool. The same teardown can run when Gameplay.Instance is already gone, for example in tests or at scene unload, so the EnemyTarget check also needs a null guard on Gameplay.Instance.

For the test, I'll extend the existing tread/rider scenario. After the tread has exploded and is back in its pool, I assert that a death pool exists among the SpawnPool objects. I then run past Entity.DESTROY_DELAY and check that the rider is null. Unity's Destroy is deferred, so I'll step one more frame before asserting that no SpawnPool with the prefix remains.